On the profile edit screen, saving accepts any email, even badly formed ones. If the server call fails, the save errors out with no message. The save should reject invalid emails and tell the user when the changes could not be saved, instead of failing silently.

In EditUser a regex, correovalido, is built for email addresses, but nothing checks EdTxtEmail.Text against it before the edits are copied onto UserDataGlobal.Localusuario. So a malformed address goes straight to the shared user and, when online, to CrearoModificarUsuario. That call has no guard. If it throws, the exception escapes the async handler, the user sees no message, and the "DataUser" property is never written. I'll test the existing regex first, before the copy, so a rejected address never reaches the shared user. On a mismatch I show "Correo inválido" and return. The offline branch stays as it is.

For the server call, I wrap CrearoModificarUsuario in a try/catch. A failure shows "No fue posible guardar los cambios" and returns before the JSON under "DataUser" is written and persisted. I don't use a null check, because EditUser discards the call's return value. The registration and order screens get similar failure alerts. A test should cover two cases. First, an invalid email triggers the alert and the stored user is unchanged. Second, a save that fails while the catalog cannot save shows the alert and leaves the stored "DataUser" as it was. A retry after "Entendido" should then succeed.